The VB-to-Python converter mishandles members when it has to work from their Python names. A shared field reached through Me, such as "Me.Count -= 1", is not rewritten to the class-qualified "Box.Count". A shared field inside a concatenation, "Return Count & n", should become "str(Box.Count) + str(n)". A property used through a private field, "partner.Name = Name", should become "self._partner.set_name(self.get_name())". Shared members should always be qualified by their declaring type, and properties should become getter and setter calls whatever receiver they are reached through. Otherwise the generated Python is wrong or fails at run time.

The Account fixture already checks that property access through a parameter or an unqualified name turns into get_name and set_name calls. It never reaches a property through a field of the class. Field names get their Python form, so a private "partner" becomes "self._partner". I think the type lookup in CodeModel only tries FindMember on the owner by the name it is given. When that name is already the Python one ("_partner"), the lookup probably finds nothing. The converter then does not know the receiver is an Account and leaves ".Name = ..." as a plain attribute assignment. The fix is to fall back to a value member of the owner whose PythonName equals the name. It runs only after FindMember fails, so existing lookups by VB name do not change.

SharedMemberAccess.Qualify rewrites "this.X" or "self.X" to "qualifier.X" when X is in its set of shared names. Those names are stored in VB form. By the time this pass runs on "Me.Count", the member after "self." may already be in Python form, so the membership check can miss. For Count the Python name is probably the same as the VB one, so the new test may pass partly for other reasons. Still, the check should be robust. I will also resolve "this." plus the member through CodeModel.Instance.FindValue and test the VB name it returns against the set. A null result goes to an empty string, so unknown members behave exactly as before. The old guards stay: the prefix must not follow a word character or a dot.

The concatenation case is a different bug. _g2388 reports whether a token between start and end is "wrapped in its own parentheses". It only checks for a '(' just before and a ')' just after. Once the "&" operands turn into "str(Count)", the token Count sits inside the parentheses of a call. The helper then treats it as parenthesised, and whatever relies on that, probably the shared-member qualification, skips or mishandles it. I will add a check on the nearest non-space character before the opening parenthesis, using ModelLexer.PrevNonSpace. If it is an identifier character, ')' or ']', the parentheses belong to a call or an index and do not count. If nothing comes before it, the parentheses still count as the token's own.

Edge cases to keep in mind: a bare "(x)" at the start of a line must still count as wrapped. "f (x)" with a space is now treated as a call because the check skips spaces, which fits VB call syntax. A nested "((x))" is still treated as wrapped. I am not touching how the rest of the converter uses these results, only making the answers correct.

The tests should pin down the exact output. In FieldsAreQualifiedByWhereTheyAreDeclared, "Box.Count -= 1" should follow the existing other._name line directly, and "return str(Box.Count) + str(n)" should be checked from a new Tag function. In the property test, "self._partner.set_name(self.get_name())" should appear. The Account fixture gets a "Private partner As Account" field and that assignment at the top of Run. The existing Account assertions should keep passing.